Two detection thresholds are hard-coded: the −0.35 limit on how far a projected point may fall before the left or top edge of the image, and the minimum step of 6 for an edge transition. They should be tunable from one named place so they can be adjusted consistently without hunting for magic numbers.

Right now the point-bounds check rejects a projection when any coordinate goes past −0.35 of the width or height on the low side, or past 1.35 on the high side. The transition search returns NaN when no index is found or the largest absolute difference between p[k+1] and p[k−1] is under 6. Both literals are tuning knobs buried in logic. I replace the low-side −0.35 factor with a named constant, DIS_EN_COK, and the 6 with KART_EN_AZ_GECIS, keeping their current values so behaviour doesn't shift. I leave the 1.35 upper factor as is for now. It could be derived from DIS_EN_COK, but I'm not tying the two sides together without checking.

The constants need declaring at class level, probably alongside other tuning values. Tests should confirm that a point just inside and just outside the −0.35·w bound behaves as before. They should also confirm that a peak difference exactly at 6 still passes while anything below returns NaN.